In this form, the delegate field that marshals the "available" count to the UI thread is called just `set`. Next to `setDone` and `setLabel`, that name is vague and easy to misread as a keyword. The field should have a clear name that says which update it carries, so the cross-thread code reads plainly. Behaviour must stay the same.

The form keeps three `setInt`/`_setLabel` delegates for cross-thread UI updates. Two of them name what they do (`setDone`, `setLabel`). The one bound to `SetAvailable` is just `set`. In C# `set` is a contextual keyword used in property accessors, so it reads oddly. At the `BeginInvoke(set, ...)` call site it is not obvious which handler gets run. I'll rename the field to `setAvailable` to match its target method and its siblings.

This is a pure rename. The field declaration, its assignment in the constructor block (which the comment says must happen before any call from another thread), and the `BeginInvoke` in the else branch all need to change together. I can't rule out other uses of `set` elsewhere in the file, so I'll let the compiler flag any I miss. Ordering and marshalling logic stay untouched, so no behaviour changes and no new test is needed beyond the build passing and the available count still updating from a worker thread.